The release payload build command stores the parsed build timestamp in a local called builtAtUnixMilliseconds, but it actually holds a UTC DateTimeOffset, not a millisecond count. The misleading name invites unit mistakes when the code is read or extended. It should be named for what it is.

The command parses args[4] with DateTimeOffset.ParseExact using the "yyyy-MM-dd'T'HH:mm:ss'Z'" pattern and the invariant culture, and the comment says the result stays UTC. The parsed DateTimeOffset then goes straight through as the last argument of the call that also takes args[2], the metadata from BuildMetadataReader.Read, and args[3]. Nothing converts it to Unix milliseconds. So the local's name describes a different type and unit than the value it holds. Someone reading it could easily pass it where a long is expected, or add an extra conversion.

I'll rename it to createdAt, which matches the DateTimeOffset value. I'd rather rename than actually convert to milliseconds, because the receiving parameter is probably typed for a DateTimeOffset, and changing the representation would be a behavior change. The local is used only in the parse and that one call, so only those two places change. Behavior stays exactly the same, and existing parsing tests should pass unchanged.